Loading compare data onto a DX board has two problems. A position with a fractional part, such as "12.5", throws an exception, while the PCI path accepts it. Also, when several axes are set up, only the first one that loads without error gets its data, and the monitor starts right after it, so the remaining axes are never loaded. Separately, moving a cell up or down in the item list swaps the wrong cell whenever the selected column is not the first. DX should accept the same input as PCI, every axis should be loaded, and move up/down should swap the selected cell.

In the DX branch of the axis loop, each row's text goes through Convert.ToInt32, which rejects any fractional text. The PCI branch instead converts to double and casts to Int32. A user who types "100.5" therefore gets different results depending on the board. I'll make DX convert to double and cast to Int32 too. That drops the fraction by truncating toward zero, and the two paths then agree on what they accept. I'm not rounding, because that would make DX disagree with PCI. Two edge cases stay as they are on PCI: values outside the Int32 range give an unspecified result after the cast, and parsing still follows the current culture's decimal separator.

The monitor block sits inside the axis loop. It is guarded only by hasError == false, so it fires after the first axis that succeeds. The existing comment says the break then stops any later axes from being loaded. With two or more axes, only the first one gets its random data. The smallest fix is to also require i == AxisList.Count - 1, so the BackgroundWorker is created and the break is reached only after the last axis. I could move the whole block out of the loop instead, but that means changing the loop structure and the break. Keeping it in place with the extra condition leaves the existing control flow alone. hasError is still never reset, so if any axis fails, the monitor won't start. The comment should describe the new behaviour accurately.

In the move-up and move-down handlers, the swap writes the neighbour's value to lvwItem.FocusedItem.Text. That is column 0 of the focused item, not the subitem at selectedColumnIndex. When the selected column is greater than 0, the neighbour gets the right value, but the original cell is never overwritten, and column 0 is overwritten by mistake. I'll write to lvwItem.Items[selectedRowIndex].SubItems[selectedColumnIndex] directly, which mirrors how the neighbour cell is already addressed. The BackColor handling still goes through FocusedItem. I'm leaving that alone here, though it probably deserves a look.

Tests should check three things. First, a DX load with "12.5" passes 12 and does not throw. Second, with two or more axes, every axis reaches DX_CmpSetRandomData or its PCI equivalent, and the worker starts exactly once, after the last axis. Third, moving a cell in column 2 up or down swaps only that column's values and leaves column 0 of both rows unchanged. At the boundaries, the selectedRowIndex > 0 guard and the itemCount - 1 guard should still prevent any swap.